The PoE port descriptions in the device model have the IEEE standards swapped. Plain PoE is labelled 802.3at and PoE+ is labelled 802.3af, but the correct pairing is the other way round. Users reading these property descriptions get the wrong standard for each port count, so the labels need correcting.

In the PoE group, the two port-count properties carry Description attributes that name the wrong standards. PoePortNum says "Maximum Number of PoE(IEEE 802.3at) Ports" and PoePlusPortNum says "Maximum Number of PoE+(IEEE 802.3af) Ports". Plain PoE is 802.3af and PoE+ is 802.3at, so the two suffixes simply need swapping. The Display attributes already go through Lang.Resources with their own keys, PoE_Port_number and PoE__Port_number. I leave those alone and fix only the literal description text.

Nothing else in this class changes. The property names, order values and group stay as they are, so bindings and column order are unaffected. I should still check the resource strings and any UI tooltips or datasheets for the same swapped wording, since the mistake was probably copied there too. A test could read each DescriptionAttribute by reflection and check that PoePortNum mentions 802.3af and PoePlusPortNum mentions 802.3at.